The generated Ebx type files are hard to read and inconsistent. Every class and field attribute is written with a `global::` prefix (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute). Some files also spell list element types as `global::Sdk.PointerRef`, while others already write plain `PointerRef`. I want these files to use the short names, so that the files are easier to scan and diffs stay small. The compiled result must not change: the same attributes, the same values, the same field offsets and indices.

Right now every generated class, such as PredictiveDistanceQueryFilterAsset, PredictiveAngleToTargetProcessorAsset, PhysicsNodeData and ScenarioStatusBoolAsset, carries its metadata through attributes written with the `global::` prefix. The class-level attributes are EbxClassMetaAttribute, GuidAttribute, HashAttribute and sometimes TypeInfoGuidAttribute. Each field carries HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The prefix pins each name to the global namespace. Property types are written inconsistently: PredictiveDistanceQueryFilterAsset uses a bare `PointerRef`, while PhysicsNodeData writes `global::Sdk.PointerRef` inside its List. The noise makes the meaningful numbers hard to read: hashes, type codes like 16517, offsets like 112 and 120.

I plan a purely textual simplification. I drop `global::` from the attribute names, and I write `PointerRef` unqualified where it appears as a generic argument. I will not touch other qualified names, such as `global::System.Collections.Generic.List` and `global::Sdk.Ebx.AudioGraphNodePort`. That keeps the change narrow, so it cannot change what those types resolve to. I also keep the full `...Attribute` suffix in each name. Shortening those as well would change more text without improving clarity.

The real risk is name resolution. These files sit inside `namespace Sdk.Ebx`, so a simple name like HashAttribute is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace. The short forms bind to the same types only if neither Sdk.Ebx nor Sdk declares a type with one of these names. The same goes for any imported namespace. GuidAttribute is the one I'm most wary of: System.Runtime.InteropServices has a type of the same name. I need to check that no using directive or implicit global using brings it into scope. If it did, the code would either fail as ambiguous or, worse, bind to the wrong attribute. PointerRef works the same way. The bare form in PredictiveDistanceQueryFilterAsset suggests it already resolves to Sdk.PointerRef from inside Sdk.Ebx, but I still need to confirm that Sdk.Ebx has no PointerRef of its own.

These files are probably emitted by a code generator, so its templates probably need the same edit. Otherwise the next regeneration would bring the prefixes back. The remaining generated files under Sdk.Ebx need the same treatment so the style is uniform.

For testing, the first check is that the whole SDK still compiles with no ambiguity errors. Beyond that, a reflection test should pin down that a few representative types still resolve to the expected attribute types with the same values. Good samples are PredictiveDistanceQueryFilterAsset.Time (hash -147690574, index 14, offset 112) and PhysicsNodeData.Entries (index 5, array flag true). The test should also confirm that the field types are still Sdk.PointerRef, so that readers keyed by hash, index or offset behave exactly as before.